Under Mono the main window's ribbon strip does not show what it should. The user menu and Help items have no caption, so they need a visible, non-blank icon and a place inside the strip. Server and Last Login must also stay on the strip, wrapping if needed. Last Login should show the time of the sign-in before the current one. A second problem: when the program closes while the home tab's dashboard worker is sleeping, the process can hang or show an error. The worker should end quietly so the application exits.

The ribbon control holds one MenuStrip, and its items carry the names BSTUserMenu, BSTHelp, BSTServer and BSTLastLogin. The user menu and Help have no caption and depend only on an image. If that image is blank, or the item is sized to nothing, the user sees no way to change the password or log out. Server and Last Login live on the same strip. When the strip does not wrap they can probably be pushed past its right edge or below the ribbon. Last Login should be the previous sign-in. If it reads the newest login row, it only echoes the session that just began. The layout and data fixes probably belong in the window's own code, and that still needs a look.

For the strip I want one test that starts the main window and, on the window's thread, finds each of the four items by name. It records an item only if it is visible, at least 16 pixels wide, and lies inside both the strip's width and the ribbon's height. The expected list is all four in order. To prove the two caption-less glyphs are not blank, I compare the corner pixel with the centre pixel of each bitmap and require them to differ. That is cheap and catches an empty or single-colour image. The user menu's drop-down must still contain BtnChangePassword and BtnLogOut. For Last Login I query _UserAuthenticationLog for admin's Login events, newest first, and take the second row. The caption must read "Last Login: " followed by its short date and long time.

The shutdown hang has a different cause. As the process ends, Mono stops background threads by aborting them. When UcRPMain's dashboard worker is aborted during its sleep, its error handling runs. If that handling calls the server, the request never gets an answer, the thread never finishes, and the process never exits. A message mentioning the abort may also reach the user.

I could catch ThreadAbortException in each worker, but many workers probably share this error-handling pattern, and every new one would need the same guard. The single point all of them go through is Request in NoSyncContextBindingElement's channel. There I check whether the current thread's state includes AbortRequested, which needs a bitwise test because ThreadState is a flag set. If it does, I throw a CommunicationException before the synchronization context is touched, so there is nothing to restore. The caller's handler sees an ordinary communication failure, makes no call, and the abort continues.

The second test signs in, creates a UcRPMain, and forces its handle so Invoke works. It then runs the private BgWDashBoard_DoWork through reflection on a background thread, swallowing whatever escapes. The test thread pumps messages for ten seconds so the worker's refresh through Invoke is answered and the worker reaches its sleep. Then it aborts the worker and keeps pumping while joining in 50 ms steps, for up to 30 seconds.

The assertions are that the worker is no longer alive, with the recorded Messages joined into the failure text for diagnosis, and that no recorded message contains "abort". Messages is cleared before the worker starts, so only this run counts. The fixed ten-second wait is crude. A slow server call could still be running when the abort arrives. Even then, that call is already in flight, and any later call from the error handler would be refused, so the outcome should hold.